In the terminal's delivery confirm dialog code, the local variable that holds the player's current run money is called `after`. That reads as if it were the post-fee balance. It should be renamed and its comment reworded so the code clearly says what the value is. The dialog's behavior must not change.

Right now the handler checks `DeliveryManager.CanOrder`, then gets the fee from `GetFee`. It stores `SemiFunc.StatGetRunCurrency()` in a local named `after` and passes `after` and `after - fee` into `Texts.Get("ConfirmBody", ...)`. The value is the balance before the fee. The name says the opposite, so the comment has to apologise for it ("Holds current money"). Anyone reading the format arguments could think the fee is taken off twice. The fix is to rename the local to `money` and pass `money` and `money - fee`. The comment then just explains the "$20K > $13K" example.

I could instead compute an `after` that holds money minus fee and keep a separate current value. That adds a second local for no gain, so one honestly named variable is cleaner. The computed values and the order of arguments stay exactly the same, so the rendered text should not change. A test would pin down that with 20 money and a fee of 7, the body still shows 20 then 13. The `ConfirmBody` template itself needs no edit.